Candy types are identified by bare integers such as 1, 2, 4, 5, 6, 7, 8, 9, 10 and 11, and these are scattered through the candy, eating, tongue and tutorial code. A reader cannot tell that 9 is the five-point candy or that 4 and 10 are the bad ones without reading comments, and renumbering a type means hunting down every literal. I want each type referred to by a meaningful name from one shared place, with gameplay behaviour left exactly as it is.

In Candy, three checks compare candyType against literals. When a candy falls below -MIN_Y or goes past Screen.width+MIN_Y, types 4, 10, 6, 8 and 7 are exempt from the miss penalty. When the sprite is built, the light sprite is enabled for 1, 2, 9 and 5. During physics setup, angularAccRange is multiplied by 4 for 1, 2 and 9. The comments in EatCandy explain the numbers: 4 and 10 are bad, 6, 7 and 8 are power candies, and 5 gives a life. The code itself carries none of that. I'll give each value a named constant in GameConfig, using Point1, Point2 and Point5 for the scoring candies, Bad1 and Bad2, Red, Blue and Purple for the power candies, Life1, and Jelly1 for 11. Then I'll swap the literals here and in EatCandy, Tongue and TutorialManager. An enum would be tidier, but candyType is compared as an int everywhere, and Tongue casts list entries with (int). Keeping int constants avoids touching signatures or those casts.

This is a pure rename, so each constant has to equal the literal it replaces: 6 red, 7 blue, 8 purple, 9 five-point, 11 jelly. Getting red and blue swapped is the easy mistake to make. The string "candy" + candyType + "-light" still concatenates the int, so sprite names don't change. Other files may still hold raw literals, such as spawn tables, and those need a look. A test should assert each constant's value and check that the miss, light and spin conditions select exactly the same type sets as before.